Every test class in the NetView test project carries its own copy of the recursive control-finding helper, Find, and some also copy the context-menu helpers. The copies have already drifted in signature and behaviour. The test project should have a single shared helper that all test classes use, so a fix to it applies everywhere.

In LocalTests, Find walks a control's Controls tree depth-first and returns the first T that satisfies the predicate. Here the predicate is required. Other test classes carry near-identical copies with an optional match, and one recurses through the inferred Find(c, match). FavoritesTests and another class also duplicate ContextItem, Item and Flatten. The copies already differ: LocalTests cannot pass a null predicate, while the others treat null as "match anything". I am moving Find into the shared App class, using the optional-predicate form, and importing it with a static using. That way call sites such as Find<Button>(form, b => …) stay unchanged, instead of each becoming App.Find.

Every existing LocalTests call passes a predicate, so widening to an optional one changes nothing there. Things to check: no class should keep a local Find that shadows or makes the imported one ambiguous. Lambda-typed arguments should still bind to the generic. Any caller that used FavoritesTests.Find as internal should now reach the shared helper. A build of the test project plus the existing dialog tests is enough to confirm this.